Two things go wrong when commands run against the server. A command with CommandType.TableDirect sends nothing usable, because the rewritten command text comes back null. A parameter set to DBNull.Value is not flagged as null when it is sent, so SQL NULL cannot be passed the normal ADO.NET way. Both should work: TableDirect should read the named table, and DBNull should send NULL.

The command-text property starts returnval at null. It throws if m_sCmdText is null or empty, and rewrites the text for the other command types. TableDirect falls through to the final return. The comment there says it returns null, so a TableDirect command has no text at all. The simplest fix is to start returnval at m_sCmdText, so TableDirect hands back the raw table name. I expect ProcessParams to wrap that name in a select, but I still need to check that it really does before I trust this path. Building the select here instead would split the TableDirect handling across two places. The other branches assign returnval themselves, so the new starting value should not change them, though I'll confirm each one does.

In the parameter loop, SetParameter gets its null flag from param.Value==null only. A DBNull.Value (which the fixture's Exec helper may pass through) is therefore not flagged as null. I'll treat DBNull.Value the same as null. Tests should insert a DBNull parameter and read it back as null, and run a TableDirect command against an existing table.